When the file-length helper is given a non-file absolute URI, it sends a web request and never closes the response. This happens whether it returns the Content-Length header or downloads the body. Repeated calls leak connections and can exhaust the connection pool, so later requests to the same host stall. The response should always be released once the length is known.

For a non-file URI the helper gets a response from WebRequestHelper.CreateWebRequest(uri).GetResponse() and reads ContentLength, treating any exception as -1. If the value is greater than zero it returns straight away. Otherwise it copies the response stream into a MemoryStream and returns that length. The stream and memory buffer sit in using blocks, but the response object itself is never disposed. On the early return path nothing is closed at all. That holds the underlying connection open until finalization, which is the leak.

I'll wrap the response itself in a using block around the whole branch. Both the early return and the buffered return then dispose it, and so does any exception thrown by the copy. Disposing the stream alone would not cover the early return. Adding a try/finally would work too, but using is shorter and matches the nested usings that are already there. The logic stays the same, including a zero Content-Length falling back to download. A test should call the helper repeatedly against a server that sends a positive Content-Length and check that connections are released, for example that calls beyond the connection limit do not hang.